The receipts viewer still refers to transaction entry types and the cash payment type through older names. The rest of the program now uses a single set of entry types, and payment types are kept as classifications in the database. Listing, deleting and adjusting receipts and refunds for a family's week should pick out the same transactions everywhere else in the program does. An automatically created cash receipt should record the real Cash payment classification rather than a fixed number. Otherwise receipt and refund history can drift out of step with the rest of the data.

The viewer builds its Jet SQL by joining strings. Every query that loads, deletes or inserts Transactions rows filters on EntryType. When it loads the week's receipts, the Receipt join and the TransDate fallback both use Transaction_EntryType.Receipt. The Refunds join uses Transaction_EntryType.Refund. Deleting a receipt first reads its transactions, so each child's share can be logged to DeletedReceipts. It then deletes them, restricted to the receipt entry type. A comment there explains that a refund with the same ID must keep its transactions. The two refund-delete paths do the same with the refund type. The adjustment insert writes EntryType too. The routine that makes a receipt for a given amount also writes PaymentType as the fixed value Payment_Type.Cash.

The rest of the program talks about entry types through EntryTypes. The File Cleanup routine, for example, tests NumCheck(row("EntryType")) = EntryTypes.Fees. This form is probably one of the last places still using the old names. I'll use EntryTypes.Payment where it said Receipt and EntryTypes.PaymentRefund where it said Refund, in all of those queries. Before I do that, I need to confirm the numbers. Payment and PaymentRefund must carry the same integer values that rows already in Transactions were written with. If they don't, listing will quietly show nothing. Worse, the delete statements could leave orphaned transactions or remove the wrong ones. The EntryID-plus-EntryType restriction only protects a refund sharing a receipt's ID if the two types still differ.

Payment types are a different matter. They now live as rows in Classifications, grouped by TypeID, so a hard-coded enum value cannot be relied on to equal any classification's ID. I'll look the ID up instead. GetData("ID", "Classifications", ...) will find the row whose Code is 'CASH' under TypeOfClassification.PaymentType, wrapped in NumCheck so the value drops straight into MakeSql. I considered keeping a Cash constant and mapping it. A lookup is better because it follows whatever the centre's Classifications table actually holds.

That lookup has an edge case. If a centre has no classification coded 'CASH' under the payment-type group, NumCheck will probably yield 0. The receipt would then be saved with PaymentType 0 and show up unnamed in reports. I'll leave that behaviour as it falls out, but I should check how structure updates and seeding create the Cash classification and whether its Code is reliably set. If two rows share the code, GetData will presumably return just one of them, which is acceptable.

Other places probably still reference the old enums: receipt and refund entry forms and reports. They need the same renaming so every writer and reader agrees. It's worth searching for Transaction_EntryType and Payment_Type across the project, to see whether the old definitions can go or are still needed.

A test should build a family with a child, then add a receipt and a refund that share the same ID, each with its transactions under the new types. It should check three things. The viewer's queries return the receipt rows and the refund rows separately. Deleting the receipt removes only its transactions and leaves the refund's in place. Creating a cash receipt stores the ID of the Cash classification in PaymentType. A second case with no Cash classification would pin down what gets stored then.